Several serial and display paths misbehave. A Nextion Variable row with a decimal multiplier such as 0.5, or a Visible row whose value box holds no integer, breaks sending. A Page row is honoured only if it is first. A right display template cannot be loaded before a loco. Display chunks that arrive quickly overwrite each other. The I/O board line loses a field when a digital output matches neither its on nor its off value. Invert 1 on an analog input gives the wrong result. Negative speeds go to the radio with a sign. Unplugging the radio leaves its port marked as connected. A port-scan reply split into chunks is not recognised. All of these should work, and tests should cover them.

The current tests describe some of this wrong behaviour as if it were correct. The I/O board test expects "DOBIVANJE_COM::0+ \n" for a single digital output. That reflects how it treats an output whose value matches neither Turn_On_Out nor Turn_Off_Out: the field is probably dropped, so every field after it shifts one place on the board. The analog test expects 222 and -0.556 for the row with Invert_1_Analog_Out set. With (1023 - 300 - 100) / 800 * 1000 the mirrored reading should be 778 and 0.556. The extra "1000 -" step belongs to Invert_2 only. I fix those expectations and add a Wipers row with Invert_2 that reads 750, which is 0.75 on control 5.

The display faults come from the send and parse code. The Variable path converts the value box with Convert.ToInt32 even after double.TryParse has succeeded, so "0.5" throws. The multiplier should become the parsed double, giving n0.val=7500 for LineVoltage 15000. The Visible path calls Convert.ToInt32 on the raw text, so "on" throws. Using int.TryParse means a box with no integer simply hides the component and sends "vis v0,0". serialPort3_DataReceived writes SerialDataIn_3 on the worker thread and only then queues Processdata_3. A second chunk can therefore replace the first before the first is parsed. I could add a lock or a queue, but it is simpler to capture the string and assign it inside the BeginInvoke delegate, just before parsing. Each queued call then parses its own chunk.

The template loaders index Control_List_Loco[0].Length. Before a loco is read, that entry is probably null, so loading a side display template fails. A null-safe length of 0 lets the rows load with no names, and loading the loco fills them in later. The loaders also clear the group without disposing the old rows. I am not sure what those undisposed rows still do, but disposing them before the clear is the safe step. I still need to check whether new rows or a loco load add the names twice. That is why the test compares the item count of every row with the first row.

There are several edge cases. A board frame that ends with no "+ " has a real value in its last field, and "0::\n" must set control 6 to 0. A display name with no value has to mark the row "PROBLEM!!!" rather than throw. A negative speed such as -25 should reach the radio as the digits 2 and 5. When the radio's port disappears from the list, timer_GSMR_Tick should close serialPort4 and set the button back to "Connect". The probe reply "GSMR_" followed by "COM::\n" has to be joined before the device is named.

The test harness needs some changes too. Receive gets a parse flag, so two DataReceived events can fire before DoEvents runs the queued parsing. The port scan helper raises one event per arriving chunk before it pumps messages. It also raises the scan timer's Interval to 60000, so DoEvents cannot tick the scan a second time. StartSimulator splits into RunSimulator and LoadLoco, so the right display test can bring the game online and load a template before any loco names exist. A DisplayRow helper builds LineVoltage output rows of each Nextion type.

The tests should pin down the exact bytes for these cases: "n0.val=7500", "vis v0,0", and "page p2" even though p1 comes first, with no "page page0". They should check the row counts and name counts after template and loco loads. Both quick chunks must land on controls 6 and 3, and the name with no value must show "PROBLEM!!!". Finally, the unplugged-radio test should check the closed port and the "Connect" caption.